The race UI and the related driving, AI and statistics scripts quietly skip their work when a reference is missing. A misconfigured scene looks half-working instead of failing. Missing references should surface as immediate errors so setup mistakes are caught early.

Today `HandlePanelActivation` routes every panel through a small `SetPanel` helper that does nothing when the panel field is unassigned. If someone forgets to wire up `koPanel` or `resultsPanel` in the inspector, the KO or results screen just never appears, and nothing points at the cause. The companion scripts do the same: `PlayerControl`, `OpponentControl` and `Statistics` return early from `Update` when the car, `RaceManager.instance` or the path container is absent. The panel rule itself is sound. Results win over KO, KO wins over pause, and the race HUD shows only when none of these apply. So I only want to drop the defensive layer.

I plan to call `SetActive` directly on each of the four panels and delete `SetPanel`. An unassigned panel then throws a NullReferenceException the first time `HandlePanelActivation` runs, which is the signal I want. I am not adding a logged warning instead, because that is just another way to keep going silently. The early returns in the other scripts come out in the same pass so the whole race setup fails loudly and consistently. In `OpponentControl`, that includes the empty-node bail-out after `FindNodes`. A test should check that, with all panels assigned, exactly one panel is active for each combination of `raceCompleted`, `raceKO` and `racePaused`.